The patient detail form is hard to read because its local variables carry meaningless names: `result2` for every confirmation answer, `f` and `ff` for the old and new bed, and `n` for the postcode lookup. Anyone changing how beds are freed and occupied, or how confirmations are handled, has to work out what each name refers to first. The sibling form that handles specialties and postcodes has the same problem. These locals should get descriptive German names that match the rest of the code. Behaviour must stay exactly the same, since this is purely about readability.

In this form, three separate handlers ask the user to confirm an action with `MessageBox.Show`: deleting the patient, discharging without transport, and discharging to the event. Each one stores the answer in a local called `result2`, although there is no first result in any of these methods. The `2` is unclear and probably left over from copying. I'll call the answer `antwort` everywhere. That reads naturally next to the German UI text, and using the same name in all three places makes the shared pattern obvious.

The bed-assignment block needs the rename most. When `Platz` is not empty, it looks up the bed with that name in `Bettenübersicht.Betten` and sets `Belegt = false`. Then it looks up the bed named in `cb_platz.Text` and, if that bed exists, sets `Belegt = true`. After `Bettenübersicht.Save()`, it writes `Platz` and `Bett` from that bed. The only difference between `f` and `ff` is the extra letter, which hides the fact that one is the bed being released and the other is the bed being taken. Naming them `altesBett` and `neuesBett` makes the release-then-occupy order readable. I'm keeping the control flow as it is: the null check on the new bed appears twice, around `Save()`, and the old-bed lookup dereferences its result without a null check. Merging the checks or adding guards would change behaviour, and that is outside a rename.

In the postcode handler, `n` is the `OrtPLZ` instance whose `PLZS` list is searched for the typed postcode. I'll call it `plzVerzeichnis`, because that is what it is. The other form has the same lookup under the name `plz`, which is easy to confuse with the postcode string itself, so I'll give it the same new name there. That form also has `s1` in the loop that copies checked items into `Fachrichtungen`, which I'll rename to `fachrichtung`. It also has a `pos1` temporary that is used only once. I'll inline it into the `SetItemChecked` call, because the loop variable already says what is being found.

All of these are method-local renames, so no other code depends on the names. I still need to check each method for existing locals or fields with the new names. In particular, the inlined `FindStringExact` call sits inside a loop over a variable already called `fachrichtung`, and the new `fachrichtung` loop variable in the save handler must not clash with anything in that method. The compiler will catch a clash with an existing local, but not a local that shadows a field.

There is nothing new for a test to check. What matters is that behaviour does not change. Answering yes in each confirmation dialog should still set `Löschen` or `EntlassenOhneTransport`/`Transportpflichtig` and close the form. Moving a patient from one bed to another should leave the old bed free and the new one occupied, with `Platz` and `Bett` pointing to the new bed. Typing a five-digit postcode should still fill in the town.